The headless map scene is missing its interactive pieces. Today it only moves the continent chests' controller under a panel and activates it, so the chest panel just counts stars. Nothing lets a player open a chest, see its reward and claim it. Zooming in on a continent by tapping its area, the next and previous continent arrows, and the back button to the main menu are all missing. Goblin's spoils' panel starts visible.

The scene should support the full map flow end to end: claim an earned chest, see that an unearned chest can't be claimed, zoom out and in, switch continents, and leave the map. That way this flow can be tested.

Right now the map section takes `lt.ContinentRewardController`, reparents it under `MapController.ContinentRewardPanelWidget` and activates it. That only gets the star count. Its `ContinentRewardButtons` list stays empty, so there is nothing to tap. No window exists for `WindowIdentifiers.MapChestRewardWindow`. The map's only tap area is the zoom-out button and the difficulty selection.

The controller's placement is changing. It now lives on the map's own node and is added ahead of `MapController` when the level is built, so it counts stars before the map reads them. Because of that, I drop the reparenting and activation here instead of keeping them.

For the chests, I create one `Button_Map_ContinentReward` per `MapProgress.ContinentRewardTier`: Tier1, Tier2 and Tier3. Each goes under `ContinentRewardPanel` with its tier set. Each callout gets a `TweenScale` for its pop-in. Each one is appended to the controller's list in tier order, so index 0 is the first chest. I alias `MapProgress` at the top because the nested enum is long to spell out three times.

The chest window is a node named after the identifier and registered with `AddWindow`. Inside it, a filled `MapChestRewardItem` has a `Button_Map_ClaimContinentReward` attached to its `ClaimButtonGameObject`. The controller probably hides that object for an unearned chest, and that is what the test checks.

Navigation has three parts:
- Each of the five `MapTypes` gets a `Button_Map_DirectToContinent` under `ContinentColliders`, with its target set and a readable name. I assign the array to `ContinentColliderButtons`.
- The colliders start inactive, since the map opens zoomed in and presumably re-enables them on zoom-out.
- The two arrows are `Button_Map_Navigate` with Next and Previous directions.

The back button gets `ReturnToMainMenu`. The goblin's spoils controller is deactivated so it stays shut until its own button opens it.

Some other pieces need to line up with this:
- The UI camera should be orthographic, sized so the collider taps land correctly.
- The level-build code has to add the chest controller and map controller to the map node in that order.

The test should pin down several things:
- Opening the campaign with the first continent's first two stages having three completed tasks each gives a star label of "6".
- Tapping chest 0 opens the window, and claiming closes it.
- Gold rises by the reward both on the server and on the client.
- Chest 0's state becomes Claimed, and the server marks Tier1 claimed.
- Chest 1 opens the window with its claim button inactive, and closing it leaves gold unchanged.
- Zooming out hides the reward panel and disables the waypoint colliders.
- The arrows and continent areas move between continents, and the back button leaves the map.